The full-version splash button script is hard to read and maintain because it routes ordinary operations through runtime helper calls: the sponsor site string is coerced by hand, string joins go through helper functions, and texture and Game checks carry redundant casts. The button should be rewritten in plain, idiomatic C#, in line with the other splash buttons and game scripts being tidied, without changing what it does. Hover tinting, the race-mode guard, and the URL opened for each sponsor and outgoing-link mode must stay exactly as they are today.

Today the button's setup checks Game.sponsor with RuntimeServices.ToBool and then copies it into parentSiteURL. It does this through a temporary object that is coerced to String if it is not one already. Start finds the Game with a fully qualified UnityEngine.Object.FindObjectOfType and tests btnTextureOV through an explicit (bool) cast. OnMouseEnter and OnMouseUp re-cast g to Game before the null check. OnMouseUp builds the "http://" URL and the two window.open snippets with nested RuntimeServices.op_Addition calls. None of this adds behaviour. It only hides the intent.

I will replace each construct with its direct C# equivalent. The sponsor value becomes Game.sponsor.ToString(). This is safe to call because the ToBool guard runs first, and the value is probably a string, so ToString returns it unchanged. I still need to confirm the declared type of Game.sponsor. Unity's implicit bool conversion on Object makes "if (btnTextureOV)" and "if (!btnTextureOV)" behave like the casts they replace, and g is already typed as Game, so that cast can go. The inherited FindObjectOfType resolves to the same static method. Plain + concatenation gives the same strings for the "openURL" branch and for the "_blank" and "_top" branches. I am leaving the RuntimeServices.EqualityOperator comparison against "agame.com" alone, because Game.sponsor's type needs checking before I swap it for ==. If the helpers are no longer used anywhere in the file, the RuntimeServices import may go too. The ToBool and EqualityOperator calls still need it, though, so it probably stays.

The same clean-up is being applied across the sibling scripts: splash_btn_back, splash_btn_Continue, LOD and Stoplight. I will keep the edits to this file as mechanical as theirs so that reviewers can match the patterns. I am deliberately not restructuring the hover or click logic.

A test should pin down the strings passed to Application.OpenURL and ExternalEval for each of the three link branches, using a sample sponsor. It should check that the collider is disabled on level 0 when a sponsor is set. It should cover the br tint applied when no hover texture is assigned, and confirm that both mouse handlers return early while g.mode is "race".